In the pet battle pets cards menu, the card-detail view can open on the wrong pet or the wrong page after a refresh. This happens when no evolve has just happened, and it can also happen because a saved page equal to the total page count is kept. After a refresh the view should show the last evolved pet only if there is one, and otherwise a sensible current card. It should never land on a page past the last one.

Right now the handler that plays "PetArenaOnTargetSelect" always sets _newlyEvolved to true before calling Init. The branch that then picks the detail card uses _lastEvolvedPetItemId.ToString() without any check. If nothing has evolved, the id is probably 0, so we ask for detail on item "0". The id is also never cleared, so a stale evolved pet can show up again on later refreshes. The page check keeps _jumpToPage when it is <= _totalNumberOfPages. The old comment admits that a saved page equal to the total is kept, which looks one past the last page if pages are zero-based.

I'll set the flag only when _lastEvolvedPetItemId is nonzero. In the branch, I'll consume the id and reset it to 0. If it is 0, I'll fall back to the first entry of _petBattlePetsList and pin _jumpToPage to _currentPage so the page doesn't move. I'll make the page check strictly <, on the guess that pages are zero-based, which still needs a look. An empty _petBattlePetsList would throw on index 0, so that path needs checking too. Tests should cover four things: refresh with no evolve, evolve then refresh, a second refresh after an evolve, and a saved page equal to the total.